The `ComponentType` enum now uses uppercase member names such as `PIPELINE`, and the water injection pump sizing code for topsides still refers to the old mixed-case names, so it no longer builds. It should compile against the new names and size the pump as before. An inbound water injection pipeline should mean no pump, and outbound water injection lines should still be subtracted from the capacity.

Right now the sizing loops over `_Topside.InboundLinks`. If a link is a pipeline and `HasWaterInjectionFlow` reports water injection in the inbound sense, it returns 0. It then walks `_Topside.OutboundLinks` and subtracts each water injection line's capacity from `waterInjectionPumpCapacity_bbld`. The comment's example is 50000 bbl/d less lines of 20000 and 15000, leaving 15000. Inside the flow helper, a linked component counts only if its type equals `ComponentType.PipelineSizing` and the pipeline's `FlowType` property equals `PipelineFlowType.WaterInjection`. Other components are already moving to `PIPELINE`, `POWERCABLEOFFSHORE`, `TOPSIDES` and so on. I could add aliases for the old names, but that would leave two spellings for one value, and the defaults factory keys table rows off `ToString()` of the enum name. So I use the new names directly.

The two loop checks become `ComponentType.PIPELINE`. The helper's `PipelineSizing` check also maps to `PIPELINE`. This one is more than a spelling change, because it decides which links the helper accepts, and the first match wins. I want to confirm it matches the intent of the "PipelineSizing doing save in QTech engine" note. Other callers of the old names probably still need updating too.

A test should pin down three cases. A topside with an inbound water injection pipeline yields 0. Outbound water injection pipelines reduce the capacity as in the comment's example. A non-water-injection pipeline leaves the capacity untouched.